Converting a schema-layout file (one using xs:element_name tags) produces a wrong library table. Every record's own t_uuid element is counted as a library reference, so the library CSV gets a row of the record's uuid paired with itself, and the real t_tags_uuid entries are never picked up. A schema file should yield library rows only for its t_tags_uuid elements, the same as the plain layout does. Add a test covering a full schema-layout conversion.

In the schema layout, the pattern used to find library links, VB_LIBELEMENT_tags_uuid, is the element tag for t_uuid rather than t_tags_uuid. The loop that builds library rows measures that tag with Strings.Len and scans for it. The comment above that scan admits the problem: the pattern is the same one the record's own uuid element uses, so every t_uuid element becomes a library row. The plain-layout counterpart, VBuuid, already matches "<t_tags_uuid>", which is why only schema files are affected. The fix is to have the pattern match the t_tags_uuid schema element. I am not going to filter out the record's own uuid afterwards. That would leave the real tag references unmatched, and the scanning code relies on the pattern's length anyway, so changing the string is enough. The stale comment needs updating to match.

The test should build a schema file with all the main-table fields, one t_tag and two t_tags_uuid elements. It runs the conversion through the terminal, using the same sequence of inputs the other conversion tests probably use. It then asserts three things. The main table has one row with the six fields. The tag table has s-2,green. The library table has exactly s-2,lib-7 and s-2,lib-8, with no s-2,s-2 row. Using two library elements also checks that repeated elements each produce a row.